Several projected WinRT methods that return generic async operations or collections cannot get their return value back as a managed object. Examples are RequestAccessAsync, GetSdpRawAttributesAsync, FromIdAsync and CreateAsync on the Rfcomm types, and the ReadTextAsync family on path I/O. The accessor that converts the native pointer names its marshaller type in WinRT.Interop with an assembly tag that no longer matches how that assembly tags types from WinRT.Runtime. The name lookup then fails at call time. These conversions should resolve for every affected projected type, so that async and collection results work again.

Each ABI methods class declares private static extern ConvertToManaged_* accessors marked with UnsafeAccessor (StaticMethod, "ConvertToManaged"). The type they bind to comes from an UnsafeAccessorType string such as "ABI.Windows.Foundation.<#CsWinRT>IAsyncOperation'1<<#Windows>Windows-Devices-Enumeration-DeviceAccessStatus>Marshaller, WinRT.Interop". The runtime takes that string literally. It looks for a type with exactly that name in WinRT.Interop, and every `<#...>` segment is part of the name. If one segment differs from what WinRT.Interop actually contains, the accessor cannot bind, and the projected method fails the first time it tries to turn the returned pointer into an IAsyncOperation or IDictionary.

The mismatch is in the tag for types defined in WinRT.Runtime. IAsyncOperation'1 and Windows-Storage-Streams-IBuffer are written as `<#CsWinRT>`. The marshallers they need to reach are probably named with `<#WinRT.Runtime>`, after the assembly that really defines those types. The other tags follow the same rule and are already right: `<#corlib>` for System.Collections.Generic types and `<#Windows>` for projected enums and runtime classes. So I retag only the WinRT.Runtime-owned segments and leave the rest alone.

The tag can sit at more than one level of a name, so every level has to be fixed. In the IReadOnlyDictionary case the outer IAsyncOperation'1 and the inner IBuffer argument both carry the old tag. If I fix only the outer one, the name still won't resolve. The IDictionary'2<uint|...IBuffer> marshaller has a corlib outer tag that stays as it is, while its IBuffer argument needs the new tag. Primitive arguments like uint and string have no tag at all, so IAsyncOperation'1<string> changes only in its outer segment.

The same pattern runs through many classes: IBluetoothDevice3Methods, IPathIOStaticsMethods, the Windows.System launch and time-zone methods, and more. Hand-editing one file would leave the rest broken, so the whole set has to move together. These strings are very likely produced by the code writer that builds the ConvertToManaged accessors. The real fix belongs in the tag that writer uses for WinRT.Runtime types, with the checked-in output brought in line afterwards. Renaming the marshallers inside WinRT.Interop to match the old tag would be the wrong direction, because the tag is meant to track the defining assembly.

The internal *Accessor declarations next to the ConvertToManaged ones still carry `<#CsWinRT>`. Examples are DeviceAccessStatusAsyncAccessor, BufferDictionaryPendingAccessor, RfcommDeviceServiceAsyncAccessor, BufferMutableDictionaryAccessor and the ppp/ppr accessors. They point at the same marshaller types. I'm not changing them here, but whether they are still used and still resolve needs a separate look, since they would hit the same name mismatch if anything calls them.

For tests, the key thing to pin down is that every UnsafeAccessorType string in an emitted ConvertToManaged accessor names a type that exists in WinRT.Interop. A check that loads each string with Type.GetType and asserts it is non-null would catch any stale tag, including nested ones. A narrower guard asserts that the emitted accessor strings no longer contain `<#CsWinRT>` for WinRT.Runtime types, and it should cover a nested case like IAsyncOperation of IReadOnlyDictionary of IBuffer. An end-to-end call through one projected async method would confirm the binding works at runtime.